The boot test claims the game goes from sign-in and save loading straight to the Hub. With the ads-consent panel in scene 1 that is no longer the whole story. The test should require that the panel is shown and answered before the Hub is requested, that nothing loads while it is up, and that it does not appear on the second boot.

Today the first-boot test only checks that the output contains "The game asked for its next scene: Hub" somewhere, in any position. It says nothing about consent. Once scene 1 holds the consent panel and waits for an answer, the test could pass even if the game skipped the panel or loaded the Hub while it was showing. The start program now prints when the panel is shown, when the player answers it, and which scenes were requested while it was shown. The test should use those lines. It should find the index of "shows" and of "answers", and require with InRange that the shown index is at least 0 and no greater than the answered one. That proves both appeared and in that order, without needing a separate check for -1. The Hub request must also come after the answer, not merely be present.

It should also pin down that the scene-request line during the panel reads "none". On the second boot the consent is probably already stored, so no "ads-consent panel" text may appear there. I'm renaming the test so its name covers the consent step.